Turning off blanking prevention on one DisplayBlanking object currently turns it off for every other one. A video player and a map screen that both keep the display awake then interfere with each other. Each object should keep its own request, notify only about its own changes, and leave the others' requests standing.

Right now PreventBlanking behaves like one shared switch. The existing test even pins this down: setting it on one object makes another object report true, and clearing it makes the other report false. This is wrong once two independent parts of an app ask for the display to stay on. I want PreventBlanking to reflect only the object's own request, so an untouched object reads false. The screen should stay unblanked while any object still holds a request. Pooling the requests is better than keeping the shared flag and hoping callers coordinate. The edge cases are setting the same value twice, which must not change anything, and disposing an object that still holds a request, which should probably release it.

I'll rewrite the test with a video object and a map object. After video asks, map still reads false. After map asks and video releases, map still reads true, and Status stays On. Map's preventBlankingChanged must fire exactly once, so it must not fire for video's changes. Separately, the Share test registers a qml import path itself. That registration is probably now redundant and I'm dropping it, but I still need to check that the engine finds the modules without it.